The shop can't be opened on one venue's upgrades: it takes only a category, so a venue screen has no way to send the player straight to that venue's entries. The shop calls should carry which venue to show, leaving the general upgrades button working as before.

Today DidPressUpgrades hides this frame and calls PPFrameManager.Instance.ShowShop with only ShopItemCategory.Items. Elsewhere the shop is gaining a second argument, an index passed through ShopFrame.SetCategory to ShopPanel.SetCategory, so a venue frame can ask for ShopItemCategory.Venues with its own venue index. Every existing caller has to supply that index too. For the items tab no venue applies, so I pass -1 as a "no particular venue" value rather than 0, which would be a real venue index. I still need to check that ShopPanel treats -1 that way for the Items category.

The same reshaping renames the group kinds. The level-counting code checks group.type against ShopItemType.Standalone, and ShopPanel is moving its own check to ShopUpgradeItemGroup.ShopUpgradeType.Single, so I compare against that enum here as well to keep both places consistent. The surrounding comment still calls these "Standalone" groups, which is worth a look. A test should confirm that the upgrades button still opens the items tab and that single-type groups still add their descriptor's level.